When an IFC model object fires its change event, a listener that adds or removes listeners on that same object from inside its callback can make the notification loop throw. The comments even warn about this. Listeners should be free to register or unregister themselves or others during a callback without breaking notification, across all the IFC entity classes.

Right now fireChangeEvent checks that the listener HashSet is not null and then walks it with its own iterator, calling ifcModelObjectChange on each entry. If a callback changes that set, for example a listener unsubscribing itself, the live iterator can fail with ConcurrentModificationException. The comments in these classes document the hazard instead of fixing it. The simplest robust fix is to iterate over a snapshot, a new java.util.ArrayList built from the set, so changes during the loop touch only the real set. A listener removed mid-loop that is still in the snapshot still gets called once, and one added mid-loop waits for the next event. I think that is acceptable and is the usual semantics. Call order is still HashSet order, so that comment stays. The warning comments go.

The same pattern appears in every entity class, whether the field is named listeners or changeListeners, so each one needs the same edit. A test should register a listener that removes itself, and another that adds a new listener, during a callback. It should check that no exception escapes and that the rest of the listeners are still notified.